When a unit is unplugged, the unplug event always reports -1 as its PIEHandle. Listeners can't tell which device went away. The unplug event should carry the same handle the unit had in its plug event, so handlers can match the two and clean up the right unit.

In the removal path, removeddevice starts with PieHandle at -1. When the entry is found at connecteddeviceindex, the code copies only UnitID before marking the ConnectedDevices entry with -1 and compacting the list. PieHandle is never touched, so args.PIEHandle ends up as -1 on every unplug. The handle I want is pieindex, the removed unit's position in devices. The plug event reports that same value, so I assign it right next to UnitID, before the entry is cleared. Reading it afterwards would return the -1 marker. I keep the -1 marking and the compaction as they are.

The same gap probably exists in the sibling handlers, so those should be checked too. The comment claiming unplug always carries -1 needs rewriting. A test should plug two units, unplug one, and check that the unplug PIEHandle equals that unit's plug handle and is not -1.